Two tests in this suite call click handlers directly through `game.Send`: the market purchase calls the item's `ItemOnClick`, and the siege setup calls the army row's `ButtonChooseHeroOnClick`. That skips the real UI, so a broken hierarchy path, a missing button or a bad listener binding would still pass. These steps should be driven the way a player taps, through the actual on-screen controls, so the tests cover the wiring as well as the handler logic.

Right now the market test finds an unsold item in `market.itemList` and sends "ItemOnClick" straight to that component. The siege test sends "ButtonChooseHeroOnClick" to `minBing.AttackCityPreparedSoldierStorage.ArmyInfoItem`. Both jump past whatever button and event listener a player would actually hit. Sibling test files are moving the same kind of calls to `StartScene.Click` with a hierarchy path under "UISystem/…", so I'll do the same here for consistency and so the tap really goes through the UI. For the market, the shelf object is probably named "itemList_" plus its position in the list, so I build the path from `market.itemList.IndexOf(item)`. For the army row, the path is "UISystem/ArmyInfoUI/fromAttackCityGrid/1001/chooseHeroButton". I assume 1001 is the MinBing row's object name under that grid, but that naming still needs a check.

Everything after the click stays the same. The purchase still waits on `item.IsSold` and asserts the gold delta. The siege test still confirms through `heroChoosingUI` and waits for `attackCityPkSoldiers`. Other `game.Send` calls in this file, such as the row listener `OnClick` and `ConfirmDispatchSelectedHeros`, stay as they are. The main risk is brittle paths: if the index-based names don't match the instantiated objects, the tests will fail at the click. A failure there is useful, though, because it shows the real hierarchy drifted.